FactionMgr's accessor silently creates a hidden, cross-scene FactionMgr when a scene lacks one, which masks missing scene setup and behaves unlike the other managers. Access should be a plain scene-owned instance set when the component wakes, and callers should rely on it existing.

Right now FactionMgr.instance is a lazy property. It looks for a FactionMgr in the scene with FindObjectOfType, and if there is none it builds a "FactionMgr" GameObject and marks it DontDestroyOnLoad. So a scene that forgot the manager still runs, but on an invisible object that outlives the scene and carries ratings across. Awake also assigns myInstance, rebuilds dictRatings and calls reset(). I want the simple pattern CaptureRenderTex already uses: a public static instance field set to this in Awake. Rebuilding dictRatings there is redundant, because the field initializer already creates it. Dropping reset() from Awake is a real behaviour change, and I still need to check whether anything depends on ratings being reset at startup.

Callers also change. EvtModifyReputation no longer checks FactionMgr.instance for null, because a missing manager should fail loudly instead of being skipped. Other uses of instance outside Awake-ordering still need a look. A test should pin down that after Awake the instance is the scene component and no extra FactionMgr object is created.